The login page does not compile against the current model enums. It refers to `UserFields.password` and `DatabaseType.SqlServer`, but the shared model now uses different names for these members. The page needs to build again while keeping its behaviour. That means the initial-password prompt on login, the SQL Server admin handling, and the change-initial-password check must all work as before.

This page reads the initial password through `Users.getInitData(velleno.Model.UserFields.password)` in two places. The first is the post-`Membership.ValidateUser` check that steers a user with the default password to change it. The second is the change-password handler, which rejects a new password equal to the initial one. There is also a branch guarded by `Sys.DatabaseType == velleno.Model.DatabaseType.SqlServer` together with a SysAdmin check. The model now spells these members `UserFields.Password` and `DatabaseType.SQLServer`. Other pages, such as the second login page, the help page and the database-shrink code, are being moved to the same spellings at the same time. The old spellings had drifted between callers: `password`, `PASSWORD` and `PassWord`.

I'll just rename the references. Adding aliases in the enums would keep the inconsistent spellings alive. The conditions stay exactly as they are, including the demo, developing and public-account exclusions. Further callers elsewhere in the solution probably still use old names, so I'll need to build the full solution to catch them. A test should confirm that logging in with the initial password still triggers the change prompt, and that choosing the initial password as the new one is still refused.